The database classes in the report/graph selection and search code read their connection strings through an AppSettingsReader local named `st`, which tells a reader nothing. Give it a descriptive name so the constructors read clearly, and keep their behaviour exactly as it is.

The ClassDatabase constructor creates an AppSettingsReader named `st`. It reads "conres" and "conacc" through it, opens and closes an SqlConnection for each, and keeps them as sqlcon and sqlconacc. Clsdatabase in the search namespace does the same for "conres". The two-letter name hides the fact that this object is the app settings reader. I'm renaming it to `appReader` in both constructors so the two stay consistent. A bigger refactor, such as sharing a helper or switching to ConfigurationManager, would change behaviour and is out of scope.

This is a pure rename of a local variable. The keys, the GetValue calls with their string type, the open/close checks and the existing comment about thrown exceptions all stay as they are. Only local references need updating, and since `st` is local, nothing outside each constructor is affected. The existing behaviour is enough to confirm it. Constructing either class with valid "conres" and "conacc" settings should still succeed, and a missing key should still throw.